The application test harness builds the broker as a bare MQTT server with default options. No clients can reach it over TCP, and none of the host's connection handling is attached to it. That means no test can check how the local broker behaves end to end. Nothing covers whether a connecting device is marked online, whether its subscriptions are listed, or whether its client id is validated. I want the test service container to provide a broker wired the way the host wires it, reachable on a port that doesn't collide between runs. Tests that need a live device connection can then start it and connect a real client.

Right now AppServices registers a singleton MqttServer built from an empty MqttServerOptionsBuilder. It has no TCP endpoint, and none of the handlers are subscribed to its events. So resolving LocalMqttService or MqttSubscriptionProvider in a test gives a server that never fires ValidatingConnectionAsync, ClientConnectedAsync or ClientDisconnectedAsync into application code. A test that connects a client and expects the device to go online or its topics to be listed has nothing to observe. The joins I care about are: MqttClientIdIConflictProvider validating connections, LocalMqttClientStateHandler tracking connect and disconnect, and MqttSubscriptionProvider attaching to the server. In the tests these should look the way the host sets them up.

I'll change the registration to a factory lambda. It builds the server with a default endpoint on a per-instance port, resolves those three services from the container, and hooks them up before returning the server. I won't start the server there. Most tests never touch the broker, so listening on a socket for every AppServices instance would be wasteful, and a port conflict could break unrelated tests. The tests that connect will call StartAsync themselves. For the port I'll bind a TcpListener to loopback port 0, read the assigned port, and stop it, then expose that number as MqttPort so clients know where to connect. There is a small window where another process could grab the port between stop and start. I accept that for tests. A fixed port would be worse, since parallel test classes each create their own AppServices. The new usings are System.Net, System.Net.Sockets and Application.LocalMqtts.

The test should start the server, connect a client using a device id that exists in the database, and subscribe to its topic. It then asserts that exactly one subscription is listed with that client id and topic, and that the device reads as online. Probably it should also check that the device goes offline after the client disconnects.